Only the normal brick kind is built among the brick prefabs. The other six kinds in S_Brick.BrickType (rubber, crumbling, exploding, voltage, moving, indestructible) have no bricks and no rail buttons, and their slots in the 49-entry arrays stay null. Any level that offers one of these kinds cannot be played or edited, and that covers much of the campaign from lab 2 on. Every kind should exist for all seven shapes. Each one should use its own brick and tile scripts and be wired to the parts those scripts expect, so that the special bricks behave in the game.

Today Kinds holds only S_Brick.BrickType.NORMAL, even though KindColors already lists seven colours. The summary on Bricks says the array is null for the kinds not built. The two factory switches, one adding the brick component and one adding the tile component, have only a default arm, which adds a plain S_Brick or S_BrickTile. So the build loop produces normal bricks and nothing else. Every entry at shape + 7 * type for the other six kinds stays null, and so do the matching rail buttons. A level that hands out a jelly or a bomb then has nothing to instantiate.

The fix starts by listing all seven kinds in Kinds, in enum order, so each index lines up with its colour in KindColors. Both switches then get an arm per kind: S_RubberBrick with S_RubberBrickTile, S_CrumblingBrick with S_CrumblingBrickTile, and so on for exploding, voltage, moving and indestructible. Getting the right class is not enough, though. These scripts read serialized fields that Unity would have filled in the prefab asset. I plan one Parts(brick, shape) step that runs after the four tiles are made and switches on brick.p_type. This keeps the per-kind wiring in one place and out of the generic tile loop. The counter and plates sit on the main tile, p_brickTileArray[0].

Some assets are the same for every brick of a kind, so I build them once inside the prefab scope and keep them in statics: three crumbling materials darkening by a quarter each step, four counter materials fading from white to red, five red danger-area quads, and the VoltageTouchParticle. Building them once per brick would have made seven copies of identical materials for each kind.

Each kind needs its own wiring. The rubber brick needs an Animation with bounce and mini-bounce clips for every rotation the shape has. The names use the negated rotation index, matching what I expect S_RubberBrick to play, though the exact names still need a check against that script. The rubber brick also needs the four tile renderers, and every tile must point at the shared animation. The crumbling brick takes the materials, and its tiles point back at the brick. The exploding brick gets a counter quad with its renderer, transform and materials, plus an S_ExplodingBrickArea added beside it, linked both ways and given the danger prefabs. Only tile 0 is flagged p_linkedToCounter. The voltage brick gets a yellow plate, the sparks, and a particle loop on each tile, with tile 0 flagged p_linkedToPlate. The moving brick gets a translucent plate that is stored as both a transform and a GameObject. The indestructible brick needs nothing beyond its scripts.

Some edge cases matter. The rubber loop must use Rotations[shape], because O has one rotation while T, L and J have four. Casting brick to S_ExplodingBrick is safe only because the component factory chose by that same type. The field names passed to Kit.Set are strings, so a misspelling fails only when the code runs. They need checking against each script. The editor scene's brick manager also takes BrickPrefabs.Bricks, and the rail takes BrickPrefabs.Buttons, so they should pick up the new kinds without any change of their own. The file header needs updating, and the Bricks summary needs to drop the "not built" wording.

Tests should open campaign levels that use each kind and play them through the pointer. A rubber brick should bounce a falling mouse and save it. A crumbling brick should break down in stages. A bomb should count down and then explode. Voltage should stun, and a moving brick should shift. A simpler check should confirm that all 49 entries are non-null and carry the right component type.